The position and account report pages paint zero or near-zero P&L and close values in a dark neutral colour that is written out as a literal RGB value in several places, not taken from the shared theme. This means the neutral text can drift from the rest of the UI and has to be edited by hand everywhere if the palette changes. Flat values should use the theme's standard dark text colour, consistent across report pages.

In UserWisePositionPage, both the in-place refresh path (when the row order is unchanged) and the full rebuild path colour the P&L cells (columns 10 and 11) and the total P&L cell (column 13) the same way. A value is treated as flat when its absolute value is below 0.005. Flat values get Color.FromArgb(30, 34, 40), positive values get Theme.Up, and negative values get Theme.Down. The up and down colours come from Theme, but the neutral one is a hardcoded literal, repeated four times in this file. AccountSummaryPage's PaintClose does the same thing for its non-negative case.

The fix is to use Theme.TextDark in every one of those places. I'm assuming it represents the same dark body-text colour; I should confirm that Theme.TextDark matches or is meant to replace (30, 34, 40), so the visible colour doesn't change unexpectedly. I could pull the ternary into a small helper, since it is duplicated across both paths. But the smaller step is to swap the literal for the theme member and leave the helper refactor for later. The 0.005 threshold and the sign logic stay exactly as they are, as does PaintClose's -0.0005 cutoff.

A test, or at least a visual check, should confirm three things. A row with Pl of 0 or 0.004 gets Theme.TextDark in columns 10, 11 and 13. Positive and negative values still get Up and Down. Both the same-order refresh and the rebuild produce identical colours. I'll also grep for other places that still use the literal.